Spawning a rebel fleet sometimes crashes. When no candidate position is collected around the planet, the code still picks a random entry from an empty list and throws an out-of-range error. In that case the spawn should be skipped quietly so the game keeps running.

In StrategyController, three spawn routines (one for the given faction, one for faction 29, one for faction 35) each build a list of BiasPoint candidates. Then each one calls points[UnityEngine.Random.Range(0, points.Count)]. Random.Range with integers excludes the max, so when points.Count is 0 it returns 0. Indexing an empty list at 0 then throws. This probably happens when every nearby point is occupied or filtered out by the checks before it.

The smallest fix is to return early in all three methods when points.Count is 0, before choosing the target and building the Fleet. That way no fleet is created at all. I could widen the search or fall back to the planet position instead, but that would change where fleets appear, and whether a fallback spot is valid would still need checking. Each method has its own copy of this code, so all three need the guard. A test should use a planet whose candidate points are all rejected and check that the routine returns without throwing and without creating a fleet.